The end-to-end tests for built pages in the BuiltPagesTests class open the designer's main window once, during shared setup, before any application has been created. The window is then in place before the new-application wizard runs and before the application is opened. The window should instead be created only after the wizard has produced the application, so each run starts from the state a real user would be in.

Right now the fixture setup creates the MySQL test database, its Customers table and the seed rows, and then constructs a MainForm with an empty argument array and shows it. Only later does the per-language helper call WizardHelpers.ExecuteAndSignal to generate the "Shop" application and then ApplicationFolderHelper.OpenApplication. So the form exists, and probably reads settings or application context when it is constructed or shown, before the application it is supposed to host is on disk. That ordering is unlike real usage and is a likely source of flaky or stale state. The fix is to move the construction and Show of _form into the helper, right after the wizard call and before OpenApplication. The window is then built against a freshly generated application each time. Because _form is now assigned outside the setup routine, it can no longer be ReadOnly.

One thing to check is teardown. If the helper runs once per language, a new MainForm is created each time, so earlier instances probably need to be closed or disposed. Otherwise windows will pile up. I also need to confirm that nothing else in the class uses _form before the helper has run. A test should show that opening the app, waiting for ContextManager.IsUILocked to clear, and fetching pages under the Customers URL all still work for every language.